When a Postgres purge fails partway through, for example because a column's type in the new meta database cannot be applied to existing data, the connection is left with trigger activity switched off. Any later writes on that connection then skip the history and backup triggers without anyone noticing. A purge should always switch trigger activity back on before it returns, whether it succeeded or threw. The same applies to the ADS purge process. A regression test against Postgres should show that a failed purge leaves the trigger-suppression setting cleared.

In PurgeProcessPostgres, trigger activity is disabled near the start of the purge, and conn.EnableTriggerActivity() runs only as the last statement inside the try block, after UpdateMetaTables. A comment there even admits that when an exception is thrown, it stays disabled on this connection. The finally block already recreates the dropped views regardless of outcome. That makes it the natural place to re-enable triggers as well. Adding a call inside the catch would duplicate the logic and still miss any path that leaves without reaching it. The ADS purge process has the same shape, with _.EnableTriggerActivity() at the end of the try, so I'm moving it into that finally too, ahead of CreateViews. One thing I still need to check is whether EnableTriggerActivity can itself throw on a connection left in a broken state. If it can, it might hide the original exception or stop the view recreation that comes after it in the finally block. For now I'm putting it first and accepting that risk.

For the test, I need a purge that is sure to fail after triggers are disabled. I'll write a row with NAAM = "Paars" into ARTIKELKOPIE. Then I'll build a meta Database whose ARTIKELKOPIE has NAAM as an integer, so altering the column type should fail on the existing text value. I'll run PurgeProcessPostgres on the undecorated PostgresConnection and assert that it throws.

After that comes the real check. The test reads current_setting('fs.nofhisbak', true) on the same connection and expects an empty string. That is my assumption for what "re-enabled" means here, since fs.nofhisbak appears to be the session flag the triggers consult, and it should be cleared once triggers are back on.